Every Excel export button on the Dashboard starts its own thread with a different worker: be, bf, bg, ExportToExcel, Export_Excel, export_tread, exportToExcel7 and more. All of them read the same ExportParamObj. Because each button has its own copy of the export logic, a fix or a change to the spreadsheet format has to be made many times. The goal is for every export button to produce its file through one shared export routine.

Each export handler sets four fields of the form-level ExportParamObj: path, title, grid and the progress bar. It then starts a thread on a worker method of its own. In this file those workers are be, bf and bg, for the bazdehsarmayegozarimo, dafaatvarizbestankaran and motevasethesabbestankaran grids. The other partial-class files do the same thing with names like Export_to_excel, exportToExcel8 and the two *_export_excel methods. Since every worker takes the same input through ExportParamObj, one routine can serve all of them. I'll point every thread at RunExportToExcelML.

Two handlers build their thread with an explicit ParameterizedThreadStart. The rest use a bare AddressOf. So RunExportToExcelML probably needs to accept the object argument, which fits the comments saying the thread gets ExportParamObj as its argument. ExportParamObj is a single shared field, so overlapping exports could still overwrite each other's parameters. That risk is separate from this refactor. Once nothing else calls be, bf, bg and the other old workers, they should be checked for dead code. A test should export from a handful of grids and confirm the file lands at the chosen path with the right title.